Disposing a calendar message row or a card message row in the chat control leaves work undone. The calendar row's message keeps its suggestions, and the row keeps its children. A card row whose binding context is already null fails on dispose instead of cleaning up. Both rows should release their message and children completely, so that disposed rows do not keep views alive.

Today the template overrides of Dispose(disposing) release their own parts and set alreadyDisposed, but the calendar and card templates never call base.Dispose(disposing). The base template's cleanup therefore never runs for them. That base cleanup disposes the bound IMessage, which is probably what clears Suggestions, and it clears Children. The card template also calls chatMessage.Dispose() on `BindingContext as CardMessage` without a null check, so a row that has lost its binding context throws. The base does the same with `(BindingContext as IMessage).Dispose()`. I'll add base.Dispose(disposing) before the flag is set in each override, and make both message-dispose calls null-conditional. Calling the base is better than copying its clearing code into every template.

The date-picker template gets the same base call. Its focus handlers are wired on every platform, so they should be detached on every platform, and only the UWP-only selection handler stays behind the platform check. The test should dispose a calendar row and check that its message's Suggestions is null and its Children is empty. It should also null a card row's BindingContext, dispose it, and check that Children is empty.